When RX info is refreshed, constants that keep the same name keep their numeric values, but their associated text is replaced by whatever the refresh produces. Users lose text they entered. Surviving constants should keep their previous text along with their value.

Right now the method copies gData.rxConstName and gData.rxConstVal into temporary arrays before setRXInfo runs. It then walks the new names and, for each name that matches an old one, writes the old value back into rxConstVal. gData.rxConstStr is never saved, so the text paired with a constant comes from setRXInfo even when the name and value carry over. That is the gap. Values and texts should move together.

I'll snapshot rxConstStr with Clone() before setRXInfo runs, so the copy is not affected if setRXInfo fills the array in place. In the same name-match branch that restores the value, I'll also assign the old text. The indexing assumes rxConstStr runs parallel to rxConstName and is at least as long as it. I should check that, and also confirm the array is never null at this point, because Clone would throw. New constants with no match keep the text setRXInfo gives them, the same as their values do. The doc comment should mention texts. setGraphRXInfo probably has the same omission and needs a look. A test should check that a carried-over constant keeps both its old value and its old text, and that a new constant keeps setRXInfo's text.